Some housekeeping is needed in the equation editor's data-access code. One local variable has the same name as its type (DemandData), which makes the fill logic confusing to read. The connection-string helper computes a LocalDB version string that is never used. The registry lookup writes out the full Belnelia/Aspen Utilities database key path as one literal, instead of building it from the key fragments the code already uses elsewhere. I want the code to read cleanly and the registry path to have a single source, so a vendor or product path change only needs editing once. Behaviour must not change.

PopulateDataSet creates a local called DemandData whose name matches its type. It fills nine tables into it through the adapters (DemandCalcsEquations, tblEquationDefinition, tblUserVariables, tblModes, tblModeValues, PeriodModes, DemandForecastingInput, XInVal, Period) and returns it. The code compiles, but in every Fill call you have to work out whether DemandData means the type or the instance. ConnectionString reads the executing assembly's Version. It builds localDB_version from Major and Minor, and a comment admits the value is unused. Only v.Major feeds the "(localdb)\AUPInstance" data source. Further down, the registry read hard-codes "Software\\Belnelia\\Aspen Utilities\\38.0\\Databases".

The fixes are mechanical. I'll rename the local to camel-case demandData everywhere it appears: the declaration, all nine Fill calls and the return. That keeps the type name free. I'll delete localDB_version and its comment, but v has to stay because dataSource still uses v.Major. For the registry path, I'll build it from ATUTILTYKEY, the literal "38.0" and ATDBKEY. I still need to confirm where those constants are declared and that they expand to exactly "Software\\Belnelia\\Aspen Utilities\\" and "\\Databases". The separators matter most: a missing or doubled backslash would make OpenSubKey return null without any error, and the connection values would stay empty.

I'm keeping "38.0" as a literal on purpose. I could derive it from the assembly Version, since one is already loaded nearby, but that would change which key gets read whenever the assembly version and the registry version differ. This is a tidy-up, not a behaviour change. Anything about the rest of the method's error handling is also outside this task.

No other file needs to change as long as the two constants are already reachable from this class. For testing, the most useful check is that the composed registry key string equals the old literal character for character. PopulateDataSet should still return a DataSet holding the same nine named tables. The LocalDB data source should still read "(localdb)\AUPInstance" followed by the assembly's major version.